The charging page code is hard to follow because its names say nothing. The four chart data sources are called source1 to source4. The number that records which plotter is showing is called flg. The device error code read from a packet is called aa. To learn what any of them holds, a reader has to trace which plotter it feeds or which axis title it ends up with. I want these renamed to say what they hold (current, voltage, capacity, temperature, shown plotter, error code), with no change in behaviour, so the page is easier to maintain.

Right now the page builds four ObservableDataSource<Point> fields, source1 to source4. Each one goes to two plotters. source1 feeds plotter and plotter5, source2 feeds plotter2 and plotter6, source3 feeds plotter3 and plotter7, and source4 feeds plotter4 and plotter8. In the constructor, the only hint of what each one means is a comment pointing readers at the plotters' axis titles. The append code makes it clear: source1 gets cm.Current scaled by 1/1000, source2 gets cm.OutVoltage scaled the same way, source3 gets cm.ChargeMah, and source4 gets cm.ExtTemp. The fullscreen handler pairs them with "Current(A)", "Voltage(V)", "Capacity(mAh)" and "Battery.Temperature(℃)". So I can take the names currentSource, voltageSource, capacitySource and temperatureSource straight from what the code already does.

flg works the same way. Every branch that makes one plotter visible sets it to that plotter's number, from 1 to 8, and calls FitToView on it. FitToView_Click switches on it, and btn_fullscreen_Click picks the source and the title from it. It is really "which plotter is shown", so shownPlotter fits. In the packet handler, aa is built as inPacket[1] * 256 + inPacket[2] when inPacket[0] is 4. It is then switched over codes such as 0x0100 ("INT.TEMP TOO HI"), so errorCode says what it is.

The code does hint at a bigger cleanup. The numbers 1 to 8 could become an enum. The sources could go in an array indexed by shownPlotter, which would fold the eight-way fullscreen chain down to a lookup. I am not doing that here. That would change control flow, and the else branch of the fullscreen handler currently catches every value other than 1 to 7, including the starting 0, and opens the temperature chart. An indexed lookup would have to copy that fallback on purpose, and that is a behaviour decision, not a naming one. A rename keeps each branch, value and string exactly as it is.

The same spirit runs through the other files I am touching. In MainWindow, p1 to p4 and strGuid1 to strGuid4 become homePage, systemPage, programPage, chargingPage and matching page keys. Vs becomes serverVersions in both firmware-update paths. MachineTypeChess becomes machineTypeHex and cout becomes count. PageHome.setMaxcellp1 becomes setMaxCell, and its doc comment is updated. setMaxCell is public, so every caller of setMaxcellp1 has to be updated, and I still need to search the project for those call sites. The page keys in MainWindow only rename the C# variables; the string values "homepage", "systempage", "progrompage" and "charging" stay the same, so any lookup by key still works.

The fields on this page are private and declared in code-behind. Still, I should check that no XAML binding, event hookup or reflection uses the old names. Every use of source1 to source4 has to be caught, including the two places that clear their collections and the timer == 1 seeding of a (0,0) point. If one is missed, the build fails rather than anything changing quietly, which is the safety net for this kind of change. I must not swap a pair while renaming. For example, plotter5 has to keep showing current and plotter6 has to keep showing voltage.

Since behaviour is meant to be the same, the check is that it builds cleanly and works the same as before. Setting shownPlotter to each value from 1 to 8 should still fit the same plotter and open fullscreen with the same source and title. A value of 0 should still open the temperature chart. A type-4 packet with each known code should still raise the same message. Adding points should still go to the same charts.